The joystick and automatic iTunes registration options do not honour what the user saved. After startup both behave as enabled even when they were turned off last time. The app should start with both options reflecting the saved values, so a user's choice survives a restart instead of being silently reset to on.

At startup this initialisation code reads DB2操作().GetDB各項目() and stores IntJoyStick == 1 and IntITunesAuto == 1 under the keys "ジョイステックの使用" and "iTunesの自動登録". Further down, the same code sets "ジョイスティックの使用可能の設定" and "iTunesへの自動登録の設定" to true unconditionally. The saved values go under one pair of keys while a hard-coded default goes under another. The rest of the app probably reads the longer "…の設定" keys, which is why the options always come up enabled. I still need to confirm that with a search.

The fix I prefer is to store the DB values directly under "ジョイスティックの使用可能の設定" and "iTunesへの自動登録の設定", and to drop the later assignments of true, since they would overwrite the loaded values. I could instead copy the short keys into the long ones, but that keeps two names for one setting. Before dropping the short keys, I need to check whether anything still reads "ジョイステックの使用" or "iTunesの自動登録". A test should save each flag as 0 and as 1, start the app, and check that both properties hold the saved value rather than true.